In the polygon editor's vertex-insertion routine, CreateNewVertex, the local names are vague. There is a boolean called "ok", a list called "list2" and a closing comment that reads "is it ok". A reader has to work out what they mean. The names should say what they hold: whether the two vertices are neighbours on the outline, and the rebuilt vertex list. Behaviour must stay exactly the same.

CreateNewVertex takes index1 and index2. It sets a flag when index1 is directly before index2, or when index1 is 0 and index2 is the last index, which closes the outline. In the wrap-around case it moves the insertion index to the last position. Only when the flag is set does it ask the first vertex's scriptEditorPolygonVertex to create a vertex between v1 and v2. It then copies m_vertices into a new list, adds the new transform right after position index, swaps that list in and calls RecreateMesh. The flag is named "ok", which hides the fact that it tests adjacency. The comments already talk about neighbours and "not adjacent", so I rename the flag to "adjacent" and the temporary list to "newVertices". I also update the closing-brace comment so it no longer refers to the old name.

This is a pure rename, so the conditions, the index arithmetic and the list-building loop stay exactly as they are. Both names are locals, and no other part of the file should refer to them, though I will search to confirm. A test that creates a vertex between neighbours, between first and last, and between non-adjacent or missing vertices should give the same results before and after the rename.